The reception screen ("接待编辑") cannot save anything today. Staff have no way to record an enquiry about an elderly person: name, sex, age, self-care level, enquirer and relationship, phone, address, media channel, intention, reception time, remarks, and an optionally chosen bed. Saving should store the enquiry as not yet checked in, with the operator and time, so it appears in the reception list. A bed picked for the enquiry should be reserved.

The data-access class in 养老管理系统.DAL already reads from the enquiry data. One method ends by closing DBHlep.con and checks whether sfrz is "是". Nothing in it writes an enquiry row, so the form's save button has nothing to call. I am adding a method that takes a gaffer_zixun and inserts it into [gaffer-zixun]. It fills all sixteen columns: lrxm, xb, nl, zlqk, zxrxm, gx, lxdh, lxdz, mjqd, zxyx, jdsj, bz, czy, sfrz, czsj and bid. It returns the affected-row count from ExecuteNonQuery.

I follow the pattern the class already uses: a SqlCommand on DBHlep.Con(), then DBHlep.con.Close() afterwards. I use named parameters set with AddWithValue rather than building the SQL string, because free-text fields such as remarks and address can contain quotes. The form passes everything as strings, including jdsj and czsj formatted "yyyy-MM-dd HH:mm:ss", and bid, which is empty when no bed is chosen. One thing to check is whether an empty bid and empty nl are accepted by the column types. If either column is numeric, the empty string probably needs to become DBNull.

Other pieces have to change with this. The addjiedai form needs its fields laid out and a save handler that builds the object. It sets sfrz to "否" and takes czy from the owner form's user name. It then marks the chosen bed "预约" through chuang. Tests should confirm that a saved enquiry shows up in the main grid. They should also confirm that the joined bed reads "预约" and that the row has sfrz '否' and czy 'admin'.